The test harness for the main window always answers message boxes the same way: Yes where offered, otherwise OK, otherwise it closes the box. Some tests need to answer a box that has no Yes with a different button, such as Cancel or No, to check that path. Existing tests must keep behaving exactly as they do now.

Today JobHarness has a timer-driven handler that, for each message box, records the text from `msgbox_text` (or the form's caption) into Messages. It then walks the box's controls and clicks the first Button whose text, minus `&`, is "Yes", or whose text is exactly "OK". If neither is found, it closes the form. "OK" is hard-coded, so a test cannot say which button it wants on a box with no Yes.

I'll add a public string field on the harness, defaulting to "OK", and compare against it in place of the literal. This is a field rather than a constructor argument, so a test can change it partway through a run, just before the action that raises the box. Leaving the default at "OK" keeps every current caller the same. The Yes test shares one check with the field, so a box offering Yes is answered Yes unless the field's button comes before it among the box's controls. The comparison with the field is exact and does not strip `&`, so a test must give the button text as it appears. If no button matches, the box is still closed. The class comment should say this too. A test should set the field to something other than OK, raise a box without Yes, and check both the outcome and the recorded Messages.